Saving records fails or stores wrong dates depending on the machine's regional settings or the SQL Server login's language. Right now the current date and time are turned into text through the PC's culture and Paraguayan formatting, and SQL Server often misreads the result: day and month get swapped, or the statement fails. Dates should be written the same way on every machine and server setup. Separately, a method that returns a data reader leaves its database connection open after the reader is closed. The connection should close when the reader is closed.

In three places the current time is turned into `strFecha` by a round trip. `DateAndTime.Now` becomes text in the thread's culture, is parsed back with `formato` (es-PY, according to the comment), and becomes text again in the thread's culture. That text is then inlined into the SQL as a quoted literal. Each step depends on settings outside the code. If the PC culture is not es-PY, the parse can fail or swap day and month. Even when it succeeds, SQL Server reads the final string according to its own DATEFORMAT and language. I will drop the round trip and format `Now` directly as "yyyyMMdd HH:mm:ss" with `CultureInfo.InvariantCulture`, a form SQL Server reads the same way whatever its date settings. Passing the date as a real SqlParameter would be cleaner. But these methods build their SQL as strings, so that is a larger rework, and I am keeping this change small. Sub-second precision is not in the new format, so the stored value keeps only whole seconds. I need to check that `System.Globalization` is imported, and whether `formato` is still used anywhere once these calls are gone.

The method that returns a SqlDataReader opens `cnn` and hands the reader back, so the caller has no easy way to close the connection. Using `CommandBehavior.CloseConnection` makes closing the reader close the connection too. That needs `System.Data` imported. I also need to check that callers really close or dispose the reader and do not reuse that connection afterwards. Tests should run the inserts under en-US and es-PY thread cultures and under different SQL Server login languages, and confirm the stored date matches. They should also confirm the connection is closed once the reader is closed.